This file imports several namespaces it never uses, and so do many other files in the project: appliances/cookware, social senses, game effects, buff names, property manager and body slider. The stale imports add noise and can break the build if those namespaces are absent from the referenced assemblies. The imports should be pruned so only what the code actually needs remains.

Right now the file's using block pulls in Sims3.Gameplay.AppliancesCookware, Sims3.Gameplay.SocialSenses, Sims3.Gameplay.GameEffects, Sims3.Gameplay.BuffNameSpace, Sims3.Gameplay.PropertyManager and Sims3.SimIFace.BodySlider. I believe none of their types are referenced in the body. GameEffects in particular is being dropped across a batch of other files, so it is probably a namespace the referenced assemblies do not provide. I am only deleting directives, not adding aliases. Another file needed aliases such as Enums and Responder to resolve names, but here I see no ambiguity that pruning would create.

The risk is that some type in this file quietly resolved through one of these namespaces. An extension method is the likeliest case, since it would not show up as a qualified name. So I still need to scan the body for any type from them. The check is that the project compiles without new unresolved-type errors and that behaviour is unchanged, since the file's logic stays the same.